Nearly every game test repeats the same setup before it gets to what it actually checks. It builds a session with the "version notes already seen" preference appended to its own preferences, then waits 3 to get past the splash onto the menu. The pattern appears in the service tests and in the level, endless, menu-screen and random-level tests. It is noisy and easy to get slightly wrong. When the startup sequence changes, every copy would need the same edit. I want one obvious way for a test to say "start me on the menu with these prefs".

Today each test calls new GameSession with GameSession.NotesSeen added to its prefs, sometimes by passing it directly and sometimes through prefs.Append(...).ToArray(). It then begins its first Run with "wait 3" before clicking anything. Some tests run "wait 3" on its own line and then start their real commands. Others fold it into the front of a longer Run call. The intent is always the same: skip the version notes and let the splash finish so the menu is live. NotesSeen is public only so the tests can do this.

I'll put a static factory on GameSession that takes params prefs, appends NotesSeen, constructs the session and runs "wait 3" before returning it. Once that exists, NotesSeen can become private, so nobody assembles the sequence by hand again. Another option would be a constructor flag. I prefer a named factory because the existing constructor still has a use for tests that deliberately start before the menu or with unseen notes. Changing its meaning would be surprising.

At each call site I drop the leading "wait 3" from the first Run, so the remaining commands such as "click Play", "click Endless", "click " + screen or "touch 540 960" run exactly as before. Where a test appended extra prefs, like LevelsUnlocked 16 for endless, it now passes them to the factory instead. Order changes only in that NotesSeen is now appended last. In DevelopmentModePrintsThreeLevelsOfOneRandomShape and DevelopmentToolsChangeLevelsShopGoldAndHints, the instance calls now follow the factory directly, which is the same state as before. No new test is needed: the existing assertions on scene, level, mode and printed output already pin down that the menu state is identical to the old setup.